In the data module for the transfontanelle (przezciemiączkowe) ultrasound report, the key for the "Obszary okołokomorowe" (periventricular areas) field is named as if it meant "obrazy" (images). The stored key string is "obszar", the form group is ObszaryGroup, and the printed label says "Obszary", so the identifier's name does not match what it holds. This misleads anyone reading or extending the module and its tests. The identifiers should be named for periventricular areas. Saved data keys and the printed report must stay exactly as they are.

The module declares string keys as public static readonly fields, and two of them, OBRAZY_KEY and OBRAZY_N_KEY, map to "obszar" and "obszar_n". Everything that uses them is about areas: they are registered against c.ObszaryGroup and c.InneObszary, and the report writer prints them under the bold heading "Obszary okołokomorowe: ". "Obrazy" means images, so the field name says something different from what the field holds. Its neighbours, such as SPLOTY_KEY with "splot" and MODZEL_KEY with "modzel", follow their stored strings, and this pair doesn't.

The fix is to rename the two fields to OBSZARY_KEY and OBSZARY_N_KEY and leave their string values alone. The string values are what actually get stored and looked up, so keeping "obszar" and "obszar_n" means nothing changes in persisted data or in how the mapper binds controls. The other option would be to change the strings to match the old names. That would rename the storage keys, which is riskier and not the point. A rename of only the identifiers has no effect on behaviour.

Every use inside the file has to move with the rename. These are the defaults in the initializer (1 and the empty string), the two m.Register calls, and the rendering block that reads GetInt and, for option 4, EmptyVal and GetString on the free-text key. I'll keep the rendering logic exactly as it is. That means underline covers options 2 and 3, option 4 writes the free text in the default font, and the trailing ". " follows. I won't touch the order of the MODZEL registrations next to it either, because it isn't part of this task.

These fields are public, so other code refers to them by name. The test for PrzezciemiazkoweDataModule reads OBRAZY_KEY after GetData and assigns it before SetData, and it has to switch to OBSZARY_KEY or it won't compile. I should search the rest of the project for OBRAZY_ because other forms or printers probably use these keys too. Anything outside the solution that binds to the old names would break at compile time, which is loud but acceptable.

For testing, the existing round trip is the right check. After GetData the value read through OBSZARY_KEY should be 3. After assigning 2 and calling SetData, the ObszaryGroup radio group should reflect the new value. It would also help to assert that OBSZARY_KEY still equals "obszar" and OBSZARY_N_KEY still equals "obszar_n". That pins down that only the names changed and the stored data is compatible with earlier records.